The tests for databases and master data cover the Datenbank layer, the look-ups on the shipped schema scripts and the service groups. They do not cover two things the program writes. The first is hospital master data: base rates, hospital-individual fees, and adding a hospital with its validity period. The second is the case database, where a case is saved and then opened again. Both paths touch dates, overlaps and column positions, and regressions there would go unnoticed. I want tests that write this data and read it back on SQLite. The case round trip should be reusable so the same check can run against MariaDB over ODBC.

The test class opens SQLite databases from the shipped scripts through Oeffne and checks reads such as the Krankenhaus row with its name and Basisfallwert. Nothing yet goes through StammStammdaten's writers or through FallStammdaten. On SQLite the dates are stored as yyyyMMdd text and shown as dd.MM.yyyy, so a write-then-read test is the only way to see that the conversion holds in both directions.

For the master data, I insert base rates through InsertBasisfallwerte with the replace flag set. There are two valid periods and one entry whose GueltigAb is "kein Datum", which should be skipped. Reading back with GetBasisfallwerte should give only the two valid ones, newest first, with the care rate kept. GetBasisfallwert for a date that falls between the two periods, mid-2025, should return a rate of 0. For the hospital-individual fees, InsertKhIndiv followed by GetKhIndiv should find the key inside its year and nothing a year later. GetBezeichnungVonKhindiv should return the name. For KrankenhausExists, the boundary matters. I add a hospital for 2024 and then probe a second period that starts on 31.12.2024: it must count as an overlap, and the message must carry the IK. A period starting on 01.01.2025 must not count. That pins down that both ends are inclusive.

The case round trip needs Fall and Fall_gen tables laid out the way the program's §21 tables are. I don't want to depend on their full schema here, so I build plain DataTables with generic columns, 50 for Fall and 30 for Fall_gen. Values go at the indices the main window uses: IK, case number, insurance ID, sex, postcode, admission and discharge timestamps, reasons, ages and ventilation hours, plus the name, birth date and base rate in Fall_gen. The sequence copies what opening a case does. First GetFallNrFuerNeuenFall, then InsertIntoFall with a year, then UpdateFallnummerId, and the next number should be one higher. After that, SelectPositionVonFallnummerLike finds the position, SelectFallVonPosition loads the row, and FalldatenDbZuDs.AddFallZuDataSet fills fresh tables. Every written field except the one at index 17 should come back at its index. The birth year at index 7 should be derived from the stored birth date, since I never set it directly.

I could have written this round trip inline in a SQLite fact. The same FallStammdaten code has a MySQL branch, though, and that branch is only reachable over ODBC. So I make the round trip an internal static helper that takes a Datenbank. The SQLite fact passes a database opened from falldaten.sql. A separate ODBC test class can connect to the MariaDB instance the CI starts, empty tFall and tNummer, and call the same helper. Duplicating the assertions would let the two back ends drift apart.

Edge cases to keep in mind: the Fall_gen values are compared as strings, because the reload may type columns differently. The "F-" prefix search relies on the case number I set. The fresh number check assumes nothing else writes to tNummer in between, which holds for a freshly opened database.

I also need to add using directives for BindingList, Linq and the data type, case data and master data namespaces. The class summary should be extended to mention the case database. The ODBC test class and the CI service setup live elsewhere.